Import and export jobs need to move onto the shared job model in the Ignite framework. Today each side guards against concurrent runs with its own local status and type values. When those values don't match what the shared job infrastructure records, the "already an export/import process in progress" guard can misjudge whether another job is running. Both sides should agree on one definition of a running long operation per tenant.

The import base class derives from a JobDomainService that resolves through its using directives, and one of those directives is a TESSALink reporting filters namespace. Its concurrency check looks up jobs for the tenant with Status equal to JobStatus.Executing and JobType equal to JobType.Work. It throws when more than one such job exists, because the job now running is itself counted. The export service does the same check with its own codes, JobStatusCodes.Working and JobTypeCodes.Export. So the two sides probably disagree on what an active job is. I'm aligning import with the framework values JobStatus.Running and JobType.LongRunningOperation, the same ones export moves to. That way an import and an export for the same tenant see each other.

I'll fully qualify the base class as Ignite.Jobs.JobDomainService so it can't bind to a same-named type elsewhere. I'll drop the filters using that this file no longer needs. The "greater than one" threshold stays, because it relies on the current job already being stored as Running. Other callers that still set the old status or type values need a look. A test should check that one running long operation passes and two in the same tenant throw. Jobs from another tenant, and finished jobs, should not count.